Several payment tests each repeat the same five steps to choose ACH and enter a bank account the gateway approves. If the test account details change, every copy has to be edited. I want one shared way to do this so the tests stay short and consistent.

Today two tests spell out the ACH steps inline: one renders Pay for sunrisebakery, and the other runs after "Fill Test Info". Each test picks "ACH", waits for the accountHolderName input using Wait, enters Bob Smith, enters routing number 011000015 and account number 123456789, then picks "Checking". The two copies are identical, and other tests probably need the same sequence. The helper class already has Choose and ClickOn, and callers pass the rendered page to them, so I'll add a static helper alongside them that takes the page and runs those steps.

I'll keep the wait on the holder-name field, because those inputs appear only after ACH is chosen. The callers keep their own later steps, such as checking the fee text $51.25 or ticking termsChbx, so the helper stops right after choosing Checking. Both callers become a single call. No new test is needed. The existing payment tests should still reach "$51.25" and "Thank you for your payment" as they did before.